After GameMaster was split into partial class files, this input-handling part no longer lines up with the rest of the class. It still starts bombs and ball-destruction coroutines through the old entry points and reads debug mode as a static member. The other parts now use different routines and fields. It should call the current ones so fever-time bombs, armed-bomb release and tap matches behave consistently.

This part of GameMaster starts BombPlay in two cases: when a bomb is set during fever time, and when the finger is released with a non-empty bombList and no bomb sequence already playing. It also starts DestroyBallPlay after a tap destroys matched balls, and CheckCompleteAllGoal tests GameMaster.isDebugMode as a static. The other partial files now call BombFlowNew and WaitBallReleaseComplete. So this file probably points at routines that are renamed or gone, and at a static that no longer exists. The fix is to call BombFlowNew, WaitBallReleaseComplete and this.isDebugMode. Keeping thin wrappers under the old names would only leave two paths to drift apart.

The argument lists stay the same: deadList plus the boolean for the tap path, and no arguments for the bomb flow. The isBombPlaying and bombList.Count guards stay around the release path. I still need to confirm that BombFlowNew sets isBombPlaying the way BombPlay probably did, or two sequences could overlap. It is also worth checking where isDebugMode is declared. A test should pin down three things: a fever-time bomb goes off at once, an armed bomb fires once on release, and debug mode still skips goal completion.